Two things after a won battle still need to work and be covered by tests. First, keeping the won box on the account screen should put it in the backpack. Opening it later from its treasure slot should give the weapon that box holds and use the box up. Second, account experience should carry over between battles. A first win fills part of the level's bar, and a later win that passes it should show the level-up panel, with the hero's new level, before the won box is offered. Players currently can't rely on either flow.

The armor and talent tests already drive a guest login and a first won battle through the WinFirstBattle helper, and they read the deal box and account screen through the DealBox and Account paths. Nothing yet follows the box once it is kept, and nothing plays a second battle to see the account experience add up. Both flows cross the client and the emulated server: the kept box has to land as an equip entry, and the experience total has to persist between battles. A test that stops at the first deal box would miss exactly these parts, so I want tests that walk the whole path rather than poke at a single manager.

For the kept box, I press BtnKeep and then wait until PlayerEquipManager reports item 20 in the backpack. Next the first account player's Treasure1 slot must show its icon. Tapping the slot should reopen the deal box, this time offering BtnEquip. Equipping it should show OpenedItem with the Axe1 sprite, and item 20 should no longer be in the backpack. That pins down both sides: the box gives its own weapon, not some default one, and it is consumed.

For the level-up, the first win must not show the AccountLvlUp panel, which is consistent with it filling only 80 of the level's 100. I then abandon the box, close the account screen, return to town and wait for the main menu. I give it some frames to settle before starting a second battle, since starting straight away is probably where state left over from the first battle would leak in. After the second win, the panel's Level label should read 2, and the account screen's ExpItem should read Lv.2. The selected hero in PlayerHeroManager should be at level 2 as well. The deal box must stay hidden while the panel is up. The panel closes on a tap only after its 4 seconds, so the wait keeps tapping and allows up to 8 seconds. Only then should BtnAbandon appear.

Both tests end with NoErrors, so a thrown exception in either flow fails them even when the visible state happens to look right. The related behaviours elsewhere also get tests: the rune left over after a fuse, the double-tap dash with loot pickup, and the random map choosing among the open levels.